A vertical enemy moves at one speed whether it rises or falls, so a designer cannot make it drop fast and climb slowly, or the reverse. Each direction should have its own adjustable speed. Enemies that set neither should keep their current speed, so existing levels and prefabs behave as they do today.

Today VerticalEnemy's movement picks a direction from reverseY and translates by Vector2.up or Vector2.down times Time.deltaTime times the single speed field. I'll add speedUp and speedDown and use the matching one in each branch. Any bounce between limitDown and limitUp probably works by flipping reverseY, which would pick up the matching speed without extra work, but I still need to check that. Splitting the direction handling into separate components is possible but heavier than this needs. The key edge case is an enemy where a directional speed is left unset. It must fall back to speed, otherwise old enemies would freeze. Where that fallback is decided, probably at start-up, still needs a look. The class summary also has to describe both speeds.

The existing world test for the falling and rising enemies expects a 2-unit move after two 0.5-second steps, probably from the default speed. To pin down that each direction reads its own field, I'll set speedDown on the falling enemy and speedUp on the rising one to 2.5. Because that differs from the old result, the test now expects -2.5 and 2.5.